The Wraith does not move toward the player along its facing. When it closes in before an attack, and when it lunges, it drifts off in the wrong direction whenever it is turned away from world forward. Its approach and lunge should carry it straight along the way it faces, so its attacks can land.

Both the close-in step (when PCAngle is under 10) and the lunge move the Wraith with transform.Translate(transform.forward * speed * Time.deltaTime). Translate defaults to Space.Self, so it reads that vector as local axes. But transform.forward is already a world-space direction. The rotation therefore gets applied twice. Facing world +Z it works; rotated 90° it would move sideways; turned 180° it would go straight backward. The lunge, which scales by lungeSpeed as that decays toward zero, has the same fault.

The smallest fix is to pass Space.World to both calls, so the world-space forward vector is used as it is. Translating Vector3.forward in local space would also work. I keep transform.forward and only name the space, which keeps the two calls alike and matches how the vector is built. Nothing else changes: speeds and the angle checks stay as they are. A test should place the Wraith, say at the scene's (700, -1, 0), facing away from +Z. It should wake the Wraith and check that its distance to the player shrinks while it approaches and while it lunges.